The page indicator that shows dots under a paging grid is out of step with the paging grid's public surface. It subscribes to a PageChanged event and reads two opaque members, FOMJGPPLANL and MIHJHMIILMI, for the current page and the number of pages. The grid now exposes these as OnPageChanged, CurrentPage and CellCount, and other menus are being moved to the same names. The indicator should use the same clear members so it keeps compiling, lights the dot for the current page, and hides the dots past the last page.

PagePointerSwitch subscribes OnUpdatePage to the grid's page-changed event in Start and unsubscribes in OnDestroy. On each update it turns the previous pointer's sprite to m_OFFSprite, sets the pointer at the current index to m_ONSprite, and stores that index in m_PrevIndex. In its init routine it seeds m_PrevIndex from the current page, sets it to 0 when it is -1, reads the element count, and then walks the child Image components. It lights the one matching the current page and deactivates any whose index is not below the count. All of that reads the grid through PageChanged, FOMJGPPLANL and MIHJHMIILMI. It is unclear from the names alone what those two stand for, and the grid's members are now OnPageChanged, CurrentPage and CellCount, so this file has to follow.

This is a one-to-one rename. I map the event to OnPageChanged, the current-page index to CurrentPage, and the page count to CellCount. The logic stays as it is. MainStorySelect already clamps with CellCount - 1 as the last page index, and PagingListBase reads CurrentPage where it used to read the front page id. Those uses support reading CellCount as the page count and CurrentPage as the page index here. Subscription and unsubscription must both use the same event name, or the handler would leak past destroy. Other grid users, such as DownloadMenu's tips page and the story select's army page, move to the same names alongside this.

The -1 guard on the starting index stays, so a grid that reports no current page still starts m_PrevIndex at 0. A test should pin down three cases. After init, only the dot at CurrentPage uses the ON sprite. Dots at or beyond CellCount are inactive. After a page change fires, the previous dot reverts to OFF and the new one turns ON.